The device button-list base exposes its device and owner through the cryptic accessors `aio()`, `cnc()` and `cnd()`, and two of these return the same owner. The code is hard to read and easy to misuse. The accessors should have clear, single names: one for the device and one for the owner.

Today the abstract button-list base keeps `_device` and `_owner` and exposes them as `aio()`, `cnc()` and `cnd()`. Both `cnc()` and `cnd()` return `_owner`, so the interlock subclass mixes them: in `newList` it passes `cnc()` to the `CPLLCSDKExtensionUIListInterlock` constructor and reads `coverType` from `cnd()`. It is unclear what the names mean, and the duplicate invites confusion. I'll rename them to `device()` and `owner()` and drop the redundant third accessor. I'm renaming rather than adding aliases because keeping the old names would leave the ambiguity in place.

Every caller has to follow the rename. That covers `press` in the base and `newList` and `setMode` in the interlock list. Other subclasses or outside code may still call the old names, so I'll search the project for them before building. Nothing changes at runtime, since the same fields come back, so the console text and the constructor arguments stay identical. A compile of the project is the main check.